The work item wizard only loads project areas when the repository state compares equal to ONLINE. It does this in its background fetch and when a project area or repository is dragged in. Other parts of the client check the same "logged in" condition against other state names, such as ACTIVE, STARTED, AUTHENTICATED or STABLE. The wizard should treat a repository as usable exactly when the rest of the client treats it as logged in. Project areas then show up for every logged-in repository, and the wizard agrees with the other views.

Right now this wizard gates three paths on `TeamRepositoryState.ONLINE`. The first is the loop that starts one non-blocking `OperationRunner` per repository to fetch project areas. The second is the drop handler for a `ProjectAreaDragObject`. The third is the drop handler for a `RepositoryDragObject`, which looks up the repository by URL and calls `GetConnectedProjectAreas(repo, true)`. Elsewhere the same intent, "is this repository logged in", is spelled with many different state names: ACTIVE, STARTED, INITIALIZED, IN_SYNC, FULL_SERVICE_AVAILABLE, RUNNING, CONNECTED_LOGGED_IN, STABLE and more. These names probably don't all match the state a logged-in repository actually reports. If `ONLINE` isn't it, this wizard silently skips fetching, and drops do nothing even though the user is logged in.

I'll compare against the single logged-in state, `STATE_LOGGED_IN`, in all three places. The same replacement is going into the other callers, so every view except the selection wizard, which still also accepts `LOGGED_IN`, shares one definition. I'm not adding a helper like an `IsLoggedIn` method here. The checks are one-line equality tests spread across many assemblies, and a direct comparison keeps each call site readable. The `repo != null` guards in the drop handlers stay where they are, so an unknown URL is still ignored rather than dereferenced. The comment above the first check still says "online", which still reads fine as a description.

Other callers change along with this one: the new stream wizard, the snapshot editor, the search UIs, the container view, the context menu connection count, the handlers, the commands and the feeds code. A few of those carry oddities of their own that need a separate look. A test should check three things. A logged-in repository triggers the project area fetch. A repository in any other state triggers none. Dropping a project area or repository object for a logged-in repository adds its connected project areas, while an unresolved URL changes nothing.